When the disability reduction points CSV is loaded, each row is matched to a stored record only by its DesdeRendimientoAnual lower bound. A record from another IRPF percentage table or another year with the same lower bound is therefore treated as the file's row, so that row gets overwritten or is never inserted. Matching should respect the table each row belongs to, so every table's points load correctly.

Right now Update simply delegates to base.Update. According to the class comment, that matches rows to existing records by DesdeRendimientoAnual alone. MinoracionDiscapacitados rows belong to a PorcentajeIrpf, and different tables or years can reuse the same lower bound, such as a zero starting point. With a key that ignores the owning table, a row from the file can land on another table's record. I want the match to use both the PorcentajeIrpf id and DesdeRendimientoAnual. Changing the shared key mechanism in CsvUpdater would probably affect other updaters, so I'd rather override the loop here. I'll read the entities with ReadEntities(context) and look each one up in context.Set<MinoracionDiscapacitados>() by those two values. If there is no match, I add the entity. If there is one, I update its HastaRendimientoAnual. Then I call SaveChanges once at the end.

I take the id through a null-conditional, so a row whose PorcentajeIrpf did not resolve gives a null id. It is worth checking how that comparison translates in the query. I also need to confirm that CustomMappings still resolves PorcentajeIrpf, and that overwriting only HastaRendimientoAnual on a match covers every field the file can change. A test should seed two tables that share a lower bound, load a file for one of them, and assert that the other table's record is left alone while the target table gets its row inserted or updated.